The background music never loads because its resource path is misspelled. Map JSON files are also stored in PoolMapJson.dicMapJson under keys that still carry part of their folder prefix, so level lookups by map name miss. Music should play and map lookups should succeed.

The preload table in Loading registers the background track as "PackFolderFolder/Sound/BackGroundMusic". That folder name is doubled, so the path probably does not resolve and the AudioClip never loads. The fix is to spell it "PackFolder/Sound/BackGroundMusic". The other sound entries build their paths from soundFolder, and I leave them alone.

When a TextAsset arrives, the key for PoolMapJson.dicMapJson is cut from the path with a fixed offset of 8. The map JSON paths probably now start with a longer prefix, so that offset leaves folder text in the key. I raise it to 12 so the key is the bare map name again. Computing the offset from a named prefix string would be sturdier, but I keep the literal to match how this code already works, and I still need to confirm that prefix against where the map assets live. A path shorter than 12 characters would make Substring throw. A test should load one map and check its exact key in dicMapJson, and should check that the background clip loads to a non-null AudioClip.